The country lookup gives the wrong answers for some two-letter codes. "au" resolves to Austria, though it is the code for Australia. Denmark is registered under a bare "d" instead of "dk". Lookups by standard country code for these countries should resolve correctly.

The static `_lut` dictionary maps both full country names and short codes to an integer value. Most short codes follow the ISO two-letter convention, such as "be", "ca", "fi", "fr" and "de". Two entries break it. Austria is keyed as "au", which is Australia's code, and Denmark is keyed as "d", which matches no standard code. So a caller passing "at" or "dk" gets a miss. A caller passing "au" probably expecting Australia gets Austria's 14. The fix is to rekey those aliases to "at" and "dk" and leave the values alone.

The comment warns that a duplicate key makes `Add` throw and fails the type initializer. So I need to confirm that "at" and "dk" are not already added further down the table. I also need to check whether "au" is meant to go to Australia elsewhere in the table. Callers or stored data that depend on "au" or "d" probably need a look. A test should pin that "at" and "dk" resolve to 14 and 61, that the type initializes without throwing, and that "d" no longer resolves.